The eID card wrapper class has a few small readability problems that make it harder to maintain than it should be. The P/Invoke declaration for BEID_GetAddress calls its out parameter "AddressDate", which is a typo. The init code names its unused out handle "hDlg", which suggests a dialog handle that isn't there. A couple of spots declare a local and then assign it on the next line, or build a throwaway UTF-8 encoder just to decode one buffer. I'd like these cleaned up so the code reads clearly, with no change in behaviour.

This is a tidy-up pass where behaviour must not change. In the interop declarations, BEID_GetAddress names its out parameter AddressDate. For an extern declaration the parameter name doesn't affect marshalling, only the types and order do. So I'm free to correct it to AddressData. The name probably matters only if some caller passes it as a named argument, and that is worth a quick search. In Initialize, the out variable given to BEID_InitEx is called hDlg. The comment there says the handle is not kept by this class, so I'll call it handle. That is the only place the variable appears, and the call itself stays the same.

In the firstName getter, firstname is declared on one line and assigned from UTF8ByteArrayToString on the next. I'll merge those into a single declaration with an initializer. The splitting logic after it stays untouched. In UTF8ByteArrayToString, the code creates a new UTF8Encoding for every call and then stores the result in a temporary before returning it. I'll replace both with a direct return of Encoding.UTF8.GetString over the same range, from 0 to firstNullPos. The one difference to check is byte-order marks. The parameterless UTF8Encoding constructor doesn't emit a BOM, while Encoding.UTF8 does. But GetString never writes a preamble, and invalid bytes are replaced the same way by default, so decoding gives the same result. I'm leaving the null-scan loop alone, including how it behaves when the array has no zero byte.

A test should confirm that the helper still returns "An" for the bytes 'A','n',0,'x', and an empty string when the array starts with zero. It should also check that the first name getter still returns the text before the first space, for example "Jan" from "Jan Piet".